When a pet levels up in the pet list window, the level gain is applied after a 0.5 second delay. If the player switches to a different pet during that delay, the other pet gets the level instead. The level should always go to the pet whose level-up was triggered.

The level-up handler plays the sound, sets m_isPlayLevelUpEffect, hides m_sprBody, and then schedules a callback that runs after 0.5 s. That callback calls PetManager.Singleton.LevelUpWithoutGoldOrPetPoint(m_currentPet.id) and then refreshes. Because it reads m_currentPet only when it runs, a selection change during the delay sends the level to whichever pet is selected at that moment. That pet gets a free level without paying gold or pet points, and the pet the player paid for gets nothing.

The fix is to store the pet id in a local variable, levelUpPetId, before the delay is scheduled, and have the callback use that. Blocking selection changes while the effect plays would also work, but it would be more intrusive. RefreshPet and RefreshPetList still show whatever pet is current, which is probably fine. The mission and achievement updates that follow may still refer to m_currentPet and probably need a look. A test should trigger a level-up, switch pets within 0.5 s, and check that only the original pet's level goes up.